In the second event, the scene where the stranger gets caught, a reader who lets each line finish typing before advancing sees the dialogue cut short. The scene moves on while text is still being spoken. Every line should stay whole until it is done, for both patient readers and fast clickers.

In secondEVENT, while `moving` is set, `movingadd` gathers `Time.deltaTime`. Once it passes `movingwait`, the code clears `moving` and acts on step `i`. At step 15 that means hiding `secondme`. The check never looks at whether a line is still being typed. A reader who waits for text to finish therefore loses the line partway through, because the timer can run out mid-sentence and the next step begins. The smallest fix is to gate that branch on `!speak`, so the move waits until speaking has ended. I could instead pause `movingadd` while `speak` is true. Gating the branch keeps the timer as it is and only delays the hand-off, so the existing pacing stays the same.

The current test probably covers a fast clicker. The new test should pin down the patient reader. It runs frames and clicks only after the text has held still for more than a second. It records each line at the moment it clears and checks the last whole one: "うわああ！！アキ！警察！！警察ーーーー！！！". It also checks the final text shown and that the level returns to "start".